After a contractor is verified, and when the session helper sends the user back to login, the app should unwind its modal pages and land on the login page. Today the number of pops is tied to the wrong stack, so screens can be left open or the login page itself gets popped.

In the verified branch of the view model, the code pops modals in a loop that runs from zero through NavigationStack.Count inclusive, so it pops one more time than that count. NavigationStack counts pushed pages, not modals, so the number of pops has nothing to do with how many modals are open. If there are fewer modals than that, PopModalAsync runs on an empty modal stack, or the login page is popped along with everything else. If there are more, pages stay on screen. SendBackToLoginPage in the helper has the same loop and the same flaw, so I fix both in the same way.

I loop while ModalStack has entries and its top page, found with Last(), is not a LoginPage. This stops exactly at login and never pops an empty stack. That needs System.Linq and the ViewPages namespace. If no LoginPage is in the modal stack, the loop clears every modal, which probably still wants a check. A test should push a few modals above a LoginPage and confirm that LoginPage ends up on top.